Touch-activated moving platforms only check their horizontal travel limit, so a platform moving vertically never reaches a limit and keeps going. It also keeps moving before anyone has touched it. It should respect its vertical limit and stay parked until a player touches it.

Once hasTouched is set, the update checks whether rectangle.X has gone past initPosition.X plus or minus limits.X. When it has, the existing branch snaps the platform, parks it or flips direction. Nothing compares rectangle.Y with initPosition.Y and limits.Y, so a vertically travelling platform never triggers that branch. When hasTouched is false nothing touches direction, so the platform probably keeps whatever direction it was given at construction and moves before anyone steps on it.

I'll extend the condition with the matching Y bounds test rather than add a separate Y branch, so both axes share the snap, park and reverse handling. I still need to check that the snap code inside that branch handles the Y axis and doesn't only set X. Then I'll add an else on hasTouched that sets direction to 0, so the platform stays parked until touched. Tests should pin three things: a vertical platform reverses or parks at its Y limit, an untouched platform doesn't move, and horizontal behaviour stays the same.